The workspace code uses meaningless local names like flag and num. They appear in the loop that makes a unique workspace name when the requested one is already taken, and in the status-bar toggle sync. That makes the logic hard to follow and review. Rename these locals so their purpose is obvious. Behaviour stays exactly the same. This matches the same cleanup being done in the image menu code.

In the constructor, when parent.Workspaces already has the requested name, a loop appends an increasing number to baseName. The number starts at 1 and the loop runs until IndexOfWorkspaceName returns -1. The loop is driven by a bool called flag and a counter called num. I'll rename them isNameFree and suffix, which say what they hold. Further down, num also holds the 1-or-0 derived from ValueForStatusBarToggle["mAppStatusBar"], before it is cast to ApplicationAndDrawingStatusBarsToggle. There I'll call it statusBarsValue. The two nums are in separate methods, so they don't clash. I'm keeping the names in line with the ImageMenu constructor and Clone, which use isTitleFree, newTitle and suffix. That keeps the same pattern readable the same way across files.

This is rename-only. Conditions, the starting value of 1, increments and casts stay as they are, so nothing outside these methods needs to change. A test should still pin down the current behaviour. With "Foo" taken, a new workspace gets "Foo1". If "Foo1" is also taken, it gets "Foo2". A free name is kept unchanged. The status-bar value mapping should also be checked for both the default and non-default toggle values.